In TLCatComboBox, the private bool field `flag` has a name that says nothing about its purpose. A reader has to trace Tree_AfterSelect to learn that it marks a selection the control makes itself when it moves down to a first child. The field should get a name that states this, and the comments should match, so the control is easier to maintain. Behaviour must not change.

Tree_AfterSelect works in two ways. When the selected node has children, it sets `flag`, collapses only the root nodes, and then assigns the first child to Tree.SelectedNode. That assignment runs AfterSelect again, which keeps descending through first children until it reaches a leaf. When the leaf is reached, `flag` being set stops that leaf from hiding the Tree, restoring prevheight and raising Changed. `flag` is then cleared. The outer call raises Changed once after Refresh. The field's name hides all of this, and the class comment and inline comments have to explain it by repeating the word "flag". A comment alone is not enough, because every use of the field still reads as a bare boolean. Renaming it to selectingFirstChild lets each use explain itself.

The change is a pure rename of a private field. I update the declaration, the leaf-branch test and reset, the assignment in the non-leaf branch, and the three comments that name the field. Nothing outside the class can see the field, so no other code needs to change. The field's initial value and the order of set and reset stay exactly the same. A test would select a node that has children and check that the list stays open, that the first leaf ends up selected, and that Changed fires once. It would also select a leaf directly and check that the list closes and prevheight is restored.